Three bugs show up around opening cases. The Operation Wildfire case's skin preview shows the Huntsman knife icon where the Bowie knife should be. A price lookup started just as an earlier one times out can end up with no price. On a machine set to a decimal-comma locale such as German, a result price like "4,20€" is misread. Each should be fixed, and each should get a test so it stays fixed. Players see these as a wrong knife picture, a missing price and wrong prices for anyone outside an English-style locale.

The Bowie bug is plain: KnivesManager maps KnifeType.BOWIE to huntsmanIcon. Returning bowieIcon fixes it. To pin that down through the UI, I open the Operation Wildfire case, call OpeningPrepare previewSkins, and expect the preview's knife entry to show the bowieKnife image. The price parsing in ResultsManager's toFloat already turns "," into "." and then calls float.TryParse with the current culture. Under de-DE the "." is a group separator, so "4.20" probably comes out far too large. Parsing with NumberStyles.Float and CultureInfo.InvariantCulture makes the earlier comma replacement mean what it was meant to mean. toFloat is non-public, so the test reaches it by reflection. It sets CurrentCulture to de-DE, expects 4.2f, and puts the old culture back in a finally block so other tests are not affected.

In PriceCheck's timeout handling, the guard reads queryInfo with no qualifier. Probably a local or parameter of the same name hides the field. Then the check looks at the expired query's own info and not at the query now in flight. A late timeout for the first query can then act on the second one. Qualifying it as this.queryInfo compares against the current query. The body after the guard still uses the bare name, so I should look at whether it also needs to refer to the field. The test starts one check, waits 7.1 seconds so the first can time out, starts a second, waits again, and expects two entries in the price list. The exact timeout length is worth checking against PriceCheck so the waits really cover it.

While I'm in Skin, the timestamp format string wrongly includes "/" and the random suffix inside ToString. Those characters can be read as format specifiers, so only the date pattern should go to ToString, with the suffix appended afterwards.